When the inspector is showing multiple instances, reselecting the same object and instance does not refresh the panel, so it can keep a stale instance list. Also, in object mode the panel can fail if the add button is gone because the panel was earlier used for instances. Both should work without error.

The refresh path rebuilds only when the object or instance differs from ObjectRes/InstanceRes, or when haveMultiple is set. The comment already says multiple selections must always rebuild, since the instance list can change while the object stays the same. But if the panel is currently in multi-instance mode and the new selection is a single instance, the same obj and inst can match and the rebuild is skipped, leaving the multi-instance layout in place. Adding IsMultiInstance to the condition forces a rebuild whenever we are leaving that state. I prefer this to tracking instance lists, which would be more bookkeeping.

The comment also says the add button may not exist if the panel was used for instances earlier. Yet the code dereferences m_addButton whenever m_bObjectEditor is set. So I guard it with a null check. A test should cover going from multiple instances to a single one of the same object, and then switching to object mode after using instances, with no exception.